A sequence info's validate action can turn a request down by clearing generator.valid, but the sequence is still generated. That happens when its generate action sets generator.valid back to non-zero. A JUMPTO whose target is out of range therefore comes back as a real sequence instead of the error return. It should return null and leave no live sequence or opcode objects behind, the same as the other sequence errors. Otherwise callers get sequences that the validate step already refused.

Right now `Fill` runs `ActionValidate` and only checks that the expression processed. It reads `ActionGeneratorValid` once, and only after `ActionGenerate`. Whatever the validate step leaves in generator.valid can be overwritten before anyone looks at it. A generate action that sets `generator.valid = 1` therefore hides a failed validation. The check I want sits right after `ActionValidate`, so a zero there fails `Fill` before `ActionGenerate` runs.

The check must only apply when the info actually has a validate action. An empty or missing one sets nothing. generator.valid would then hold whatever it held before, probably zero. Infos without validation would suddenly start failing. So I read `ActionValidate` once into a local, use it for both the process call and the emptiness test, and keep the existing check after generate. I also update the doc comment so it states this rule.

For the test, I add to `SequenceErrorsGiveTheErrorReturnAndLeaveNothingLive` a JUMPTO info with one parameter `a` and a single Execute JMP element. Its actions are "generator.valid = 1" and "generator.valid = a < 0x800". I then ask for it at 0x350 with 0x900 and expect null, with the live counts of sequences and opcodes unchanged. Nearby, I also want a positive `CanAdd` with an insertion range of (0xC00, 0x40) for the LOAD sequence. It sits next to the two error `Add` calls and shows those errors come from the ranges, not from a blanket refusal.